BusinessService's ticket builders switch on order-type members that the order-type enum in Luck.Garvetra.Data.Enums does not define. Examples are Cashier, Retail, Refund, Recharge, WaiMai, SessionBilled, MemberSettlement, and Chinese-named cases such as 商品销售. As a result that code does not compile. The enum needs those names, and each one must map to the existing order that it means, so stored order numbers keep their meaning.

Today the order-type enum ends at MemContinuationOnline = MemDelay. Before it come aliases such as MemLevelUpPaymentOnline = MemLevelUp and explicit values up to AggregatePay = 959. BusinessService refers to many case names that are not members here, so those switches cannot build. Where a name plainly means an order that already exists, I make it an alias rather than a new number. Cashier becomes QuickConsume, Retail and GoodsSale become GoodsConsume, Refund becomes ReturnGoods, Recharge and MemCardPay become TopUp, and ConsumeVenueEarnestMoney becomes VenueDeposit. Rest and MemberBiling both become ConsumeResting. The Chinese names map the same way, so 商品销售 → GoodsConsume and 实体卡销售 → SellingCard. Persisted order numbers then read the same, and the switches land on real data.

Names with no existing counterpart, such as WaiMai, the catering return cases, PointPay and Takethings, get fresh numbers from 960 to 977, just past AggregatePay. One edge case needs care. Because several aliases share a value, a switch that lists two of them, for example Retail and GoodsSale, or Rest and MemberBiling, hits duplicate case labels. I still need to check the BusinessService switches for that. The printer ticket enum and the balance and point change enums need the same treatment. A test should check that each alias equals its target, and that the new numbers collide with no existing value.